The stored process manager code (017) refers to notification message types, message box buttons and dialog results by its own spellings, such as nStart, nProgress, bYesNo, DS_YesNoCancelIgnore, drYes and Ignore. The Notification enums in GARRETRA.BI.StoredProcess do not recognise those names, so that code cannot build against this API. The enums should accept the manager's spellings and map each one to the existing value it means, so both sides agree on the wire values.

Today the notification message-type enum ends at EnableUI = 8. EButtons ends at ContinueExit, and EDialogResult ends at DialogNotDisplayed = 13. The manager uses different names for the same concepts. I don't want to rename the existing members or add new numeric values. Rewriting every call site in the manager would be the other choice, but it touches far more code than adding aliases. Adding members that equal existing ones, such as nStart = BeginNotification, keeps every value unchanged, so any persisted or switched-on values still mean the same thing.

The mapping needs care. Several manager names collapse onto one value. MessageBox covers SimpleMessage, Question, nError and nInteractionRequired. EnableUI covers ShowUI and nReenableUI. Warning is a message with no buttons, so it maps to NoButtons. The manager has an Ignore button that has no match here, so I treat it as the first custom button. DS_YesNoCancelIgnore becomes YesNoCancel | Custom1, and the Ignore dialog result becomes Custom1. The aliases reference members by name rather than literals, so they follow if the base values ever move. One cost of aliasing: Enum.ToString and switch statements now see duplicate values. Any code that formats these enums by name, or switches on them with alias case labels, needs a look.

Consumers have to handle the new combinations. The ErrorDialog overload that takes EButtons tests the YesNo bits first and then Cancel, so a Custom1-bearing value still lands on a sensible dialog. Tests should pin each alias to its base value, and check that DS_YesNoCancelIgnore contains both YesNoCancel and Custom1.